On the class group page, saving changes to the class group database always reports "changes saved", even when writing the file fails and an error has already been shown. Also, when the user leaves the page with unsaved edits and picks "Yes" but the write fails, or picks "No", the page acts as if nothing is wrong. The edits stay in memory and can leak into later use. Saving should only confirm success when the write worked. Discarding should really discard the edits.

Right now `SaveDatabase` catches any write exception itself, shows `MsgErrDatabaseWrite`, and returns nothing. So the save handler goes on to show `MsgChangesSaved` after a failed write. The confirm-on-leave path does the same: on "Yes" it calls `SaveDatabase` and then returns true whatever happened. A failed save therefore still lets the user leave. On "No" it also returns true, but `_classGroupDatabase` keeps the discarded edits. Whatever later reads it sees changes the user chose to throw away. I'd rather not rethrow from `SaveDatabase`, because the save handler's own catch would then show a second, generic message. Having it return a bool keeps the single error message and lets both callers act on the result.

So I make `SaveDatabase` return true after `ClassGroupDatabaseWriter.Write` succeeds and false in the catch. The save handler shows the confirmation only on true. The "Yes" branch returns the save result, so a failed write keeps the user on the page with their edits. The "No" branch reloads `_classGroupDatabase` via `LoadDatabase()` before returning true. Tests should check that a failing write shows only the error and no success message. They should also check that choosing "No" leaves the in-memory database matching the file on disk.